Crystal reporting implementation instances report the wrong creation strategy type. Only the instance returned by the very first call to GetImplementationInstance in a process carries the strategy configured in the deployment spec. Every later instance gets the enum's default value, because the configuration is only read once. Any code that checks an instance's CreationStrategyType, for example to decide how to release or reuse it, may then act on the wrong value. Every returned instance should carry the configured strategy type.

GetImplementationInstance declares a local creationStrategyType initialised to default(InstanceCreationStrategyType). It assigns the value from ConfigurationManager.DeploymentSpec.InstanceCreationStrategy only inside the block guarded by IsCreationStrategyInitialized and the lock. That block runs once per process. On every later call it is skipped, the local keeps its default, and the final assignment to CrystalReportingInst.CreationStrategyType stamps that default onto the instance. The static CreationStrategy object is reused correctly, but the enum describing it is lost.

The value has the same lifetime as CreationStrategy and ImplementationClassName, so I keep it next to them. I'll add a static CreationStrategyType field, assign it in the one-time initialization block, and read it when stamping the instance. The strategy-class lookup inside the block, which builds the parameter name from Enum.GetName, also switches to the field so there is one source. Re-reading the deployment spec on every call would also work, but it repeats configuration access that the surrounding design deliberately does once. It could also disagree with the cached CreationStrategy if the spec changed.

The field is written inside the lock before initialization finishes. The fast path then reads it without the lock, the same way it already uses CreationStrategy. Whether that ordering is enough depends on how IsCreationStrategyInitialized is set and whether it is volatile, which I still need to look at. No other code needs to change, since the instance property keeps its name and type. A test should call GetImplementationInstance at least twice with a non-default strategy configured and assert that both returned instances report that strategy, not the enum default.